Nearly every site-server test repeats the same eight-line operator sign-in: set the site file, account 8001, password, then connect and log in. A few classes keep a private copy of it. Tests should share one sign-in, so changes to it happen in one place.

Today each test that needs a logged-in operator does the same steps. It replaces OperatorManager.Instance with a fresh manager and writes a site file pointing at the local test server's port. It then sets OperatorAccount to "8001" with an AES-encrypted "123456" password and asserts that DoConnection and DoLogin succeed, with the login error as the assert message. CommandDialogTests, CommandRowTests, RiskModelTests and one more class wrap this in their own private SignIn. Others inline it in a test or in a SignInAndLoad helper. I'll put one SignIn on the shared base, SiteServerTest. Tests call it from there, and the private copies go, so the name is not hidden or duplicated.

One difference needs care. AfterSignIn_TheLookUpsAnswerFromTheLoads never replaces OperatorManager.Instance. Once it uses the shared SignIn it will start from a fresh manager. I need to check whether that test depended on an earlier instance. That is probably harmless. The remaining callers keep exactly their current steps. No new test is needed. The existing sign-in-based tests should pass unchanged, and the failure message should still come from DoLogin's error.